When a user sets the number of months for a rainy day (emergency) fund goal, the saved value can differ from what they picked and from what the projection shows. The stored months should match the value used in the projection exactly.

In both places that handle GoalsTypesEnums.RainyDayFund, the view model builds GoalProjectionModel from _months as it is, but then casts it with (int)_months before passing it to _investApiHandler.SetMonthsResponeDefined with _milestoneItemId. Since a cast is needed, _months is probably not an int. A C# int cast truncates toward zero, so any fractional part is dropped. The projection the user sees then uses one value while the backend stores another. On the next load the figure can come back different from what was chosen. I plan to drop the cast at both call sites and have SetMonthsResponeDefined take the same type as _months. Rounding at the call site would only hide the mismatch. The conversion, if the API still needs an integer, belongs in one place inside the handler.

The handler's signature and any request model it serializes need updating to match, and I still need to check for other callers of SetMonthsResponeDefined that pass ints. I keep _milestoneItemId rather than _goal.Milestone.ItemId, as the existing comment says. A test should set a non-whole month count for a rainy day fund on both paths. It should assert that the handler gets exactly the value given to GoalProjectionModel. Whole numbers should pass through unchanged.